Bare `Debug.Log` and `Debug.LogWarning` calls across the PirateKings scripts no longer reliably mean Unity's logger once another `Debug` symbol is in scope. The project should compile cleanly, with popup, message, list and top-bar logging still going to Unity's console exactly as before.

These classes log through the bare name `Debug`, for example "Popup opened: " plus the popup name, "Message: " plus the text, and the missing-view warning. The simple name is only resolved at compile time. So as soon as another `Debug` becomes visible inside the `PirateKings` namespaces, the calls become ambiguous or bind to the wrong type. That other `Debug` is probably a project namespace or type, or a `System.Diagnostics` import. Nested namespace lookup finds a `PirateKings`-level symbol before the `using UnityEngine` import.

I could add a `using Debug = UnityEngine.Debug` alias per file, but writing `UnityEngine.Debug` at each call is explicit and immune to future imports. The fix has to reach every file that logs: the popup mediator, the virtual item list, the top wood bar, and any others. Message strings and conditions stay untouched. The real check is that the project compiles and that the log text is unchanged.